Two bugs in wallpaper playback. First, when a scene wallpaper that is not of the Video type plays successfully, the error count it shares with the other scene types is not reset. Earlier failures therefore keep piling up and can wrongly push the renderer into error handling. Second, when choosing the next available playlist item, the returned position can be wrong after damaged or offline items have been dropped from the saved list. Both should behave correctly.

When errcode is above zero, failures are recorded under a normalized key. Any type that IsSceneWallpaperType accepts is folded into WallpaperType.Video. The success branch, though, looks up and clears _errRecords by the raw type. So a successful scene wallpaper other than Video never clears the shared Video entry, and the comment over the error branch even describes that mismatch. The fix is to compute the key the same way in the success branch and clear _errRecords[key]. I will also reword the comment so it says a success from any scene type clears the shared record. A test should record failures from one scene type, report success from another scene type, and check that the Video record is empty. Non-scene types should still clear only their own entry.

In the next-index walk, newIndex is a position in the snapshot `wallpapers`. Unavailable items are removed from the saved list while the walk runs, so that position can drift from the live playlist. Instead of returning newIndex, I will look the chosen wallpaper up by Id in GetReadPlaylist() and return its index there. That can be -1 if the item isn't found, and it is worth checking that callers handle that case. A test should remove damaged entries that sit ahead of an available item and check that the returned index points to that item.